Menus that are meant to pause the game, such as the pause menu, do not stop game time. The level keeps running behind them. Game time should freeze while any such menu is on a menu stack. It should come back at the game's chosen time scale once the last one leaves, whether it is popped, cleared or removed. Menu transitions must still finish while time is frozen. Separately, jumping straight into a pause sub-screen such as Controls from play should leave that screen visible, with the pause menu hidden beneath it.

Right now Push hides the current top of the stack, adds the new menu, and then calls Show(true) on it. Clear-all and Remove only edit the stacks and the visibility. Nothing touches Time.timeScale, so a menu with PausesGame set has no effect on game time. The ordering in Push also causes trouble. Showing a menu can change the game state. Opening the Controls screen from Level_Play moves the game into Level_Pause, and that state pushes its own pause menu. Because the new menu is already on the stack when it shows, the state's push lands on top of it, and a state being left pops the new menu instead of its own.

I'll reorder Push. I first remember the old top as `below` and hide it, then show the new menu before it joins the stack. If the top is no longer `below` after the show, a state pushed something during it, and I hide that too. Only then do I append the new menu. If it pauses the game, I set timeScale to 0. To resume, I read Paused before the stack changes in Clear and Remove, then call a small helper. The helper restores Game.Instance.TimeScale only when time was paused before and nothing pauses now. That way stacked pausing menus keep time frozen until the last one goes. I restore the game's own scale rather than 1, so a slowed game stays slowed. This means a Game instance has to exist, and the menu test setup needs one added.

Tests should cover two cases. The first pushes a pausing menu that has a transition, runs enough frames, and asserts that Time.time stays 0 while Pop still succeeds, then checks that timeScale returns to the game's 0.5. The second sets the Controls pause state from Level_Play and asserts Level_Pause is active, the screen is visible and the pause menu is hidden.